The button press callback in UIButtonInfo is harder to read than it should be. Inside the move handler, the result of hit-testing the touch point against the button's collision sprite or layer sprites is held in a variable called `flag`, which says nothing about what it means. The callback is also stored in a temporary local only to be returned a few lines later. I want this code tidied so the next person can follow the press/slide-off logic easily. Button behaviour must not change.

The method builds a ChainOfCommand.Callback delegate, assigns it to a local `toReturn`, and returns that local at the end. The local is never used in between, so returning the anonymous delegate directly is simpler. It should behave the same: the lambda still captures `processing` and the other captured state as before, and the compiler should still infer the delegate type from the method's declared return type, which I should confirm when building. Inside the delegate, the move handler computes whether the current point lies on the button. It checks `collisionSprite` if there is one, otherwise it ORs `Clicked` over every sprite in `layer.Sprites`, widening by the extra margins scaled by `preFactor`. The result drives the press overlay on entry, the release overlay plus the "ButtonPress2" sound on slide-off, and is then stored in `prevTouched`.

The only real problem is that the result is named `flag`. Renaming it to `touched` makes the entry and exit conditions read naturally next to `prevTouched`. I'm renaming rather than restructuring, for example pulling the hit test into a helper, because the hit test depends on `preFactor` and on the captured button. Moving it out would add parameters without making anything clearer, and it would risk subtle changes. The comments already explain the margin rule.

Every use of the variable has to move together: the declaration, the collision-sprite assignment, the `|=` in the foreach, both transition conditions, and the final assignment to `prevTouched`. A missed one would fail to compile, so the compiler catches it. Nothing outside this method refers to these locals. No new test is strictly needed, but an existing or simple test should still confirm three things: pressing plays the press overlay, sliding off removes it and plays the sound without recording a click, and sliding back on inside the bare sprite re-presses.